State agency invoices can't be persisted from the client today. The invoice model can't be saved, there's no way to find the previous EBT or check invoice, and the fees an invoice was calculated with can't be kept beside it. Invoice generation needs all three to carry on from one period to the next.

The finance data service contract ends with GetRebateInvoices and has nothing for state agency invoices. StateAgencyInvoice carries IsEBT and StateAgencyID but nothing that stores it. StateAgencyInvoiceSetting is only a read shape with string fee fields and an integer EBTFeePerMonth. The models call through DataServicesFactory.GetFinanceDataService(), so the operations belong on this contract as OperationContracts, the same way Signature gets SaveSignature on the certification contract. Adding three calls keeps the existing pattern: save the invoice, fetch the latest invoice for one IsEBT value, and save the setting. A generic store would not fit that pattern.

GetLastStateAgencyInvoice has to return Nothing when no invoice of that kind exists, and callers need to handle that case. "Latest" means the latest redemption date, looked up separately for EBT and non-EBT invoices. The proxy service has to implement all three members. The server side still needs a look. A test should pin down that the saved ID comes back, that each IsEBT value gets its own latest invoice, and that the empty case returns Nothing.